The version dialog should show the program's version as a plain number such as "1.0.0". If the build tacks a source-revision hash onto the informational version, users see a confusing string. The tests should catch this so it cannot come back.

The test walks through the help menu, checks that the manual PDF sits next to the executable, then opens the version dialog (dlgWDVerDialog) and the config dialog via reflection. Nothing checks the version text itself. The dialog probably reads the informational version, and newer SDK builds can append "+<hash>" to it. I want a direct assertion on the assembly metadata rather than on the rendered label. That keeps the test independent of how the dialog formats its text, and it catches the problem at the source.

I read AssemblyInformationalVersionAttribute from typeof(Form1).Assembly and assert it equals "1.0.0". This pins the exact value, so a version bump will also require updating the test, which is acceptable. If the attribute were missing, GetCustomAttribute would return null and the test would fail with a null reference. That still counts as a failure. The project settings that suppress the hash probably need a look, and so does a using for System.Reflection.